When a .fkcfg file is passed on the command line (for example by double-clicking it), the program restores it differently from File > Open. A multi-inverter file does not run the module calculation, so the module page does not come back as Open brings it back. The table-data handling that Open switches on during loading is skipped too, so stored values such as the module cable length may not return. Starting with a file should give exactly the same state as opening that file from the menu.

Right now the start-up path with a command-line argument calls MyLoad(sFile, false) directly inside its try/catch. The Open handler, InternalLoadButtonClick, does more. Before loading it sets bOpenfile to true, which tells the cable dialog (KabelBer) to keep table data without creating controls. After MyLoad it triggers anlageDim1.modCalc1.ClickCalc unless uiStatus is 1, because a single-inverter file keeps its chosen cell. Afterwards it sets bOpenfile to anlageDim1.bCalcWorkerThread, so a recalculation that is still running clears the flag later in OnWorkerThreadTimer. The command-line path skips all three steps, which is why the two ways of loading differ.

I could copy those steps into the start-up code. Two copies would drift apart again, so I'll move them into one private helper, OpenFile, and call it from both places. The try/catch stays at each caller, because the two callers handle a failed load in their own way. One thing changes in the Open handler: today, if MyLoad throws, the caller's catch runs and the final bOpenfile assignment still executes afterwards. Inside the helper I'll put that assignment in a finally block, so bOpenfile is restored before the exception reaches either caller. bChangedDokument handling stays in the Open handler as it is.

Tests should start the form with the sFile and bArgUsed statics set and compare the result with what Open produces. For a multi-inverter file, the inverter names should come back, status should reach 2, and the saved cable length should appear on the cable page. For a single-inverter file, status should stay 1, the chosen module and string cell should survive, and the cable length typed after moving on from the panel should be restored.